In the booking dialog, pressing "Weiter" in Add mode copies the price field into every selected row. With several rows selected, one price overwrites all of them, even when that is not intended. The button also becomes active after the list is refreshed even when the price entry is invalid. The price should only be applied when exactly one row is selected, and "Weiter" should be usable only when the entered price is valid.

Right now btn_Weiter_Click loops over lv_Buchungspositionen.SelectedItems. For every row whose Tag is a ctrlAusgabeAn_Firma.InventarToAdd, it sets Preis from feld_Preis.Wert. A multi-selection therefore spreads a single price across several positions. Remove-mode rows already fail the type check, and that stays as it is. I'm keeping the loop and adding a requirement that SelectedItems.Count equals 1 to the condition. With zero or several rows selected, nothing is written, and the dialog probably just closes as before. I'll update the summary comment so it describes the new rule.

The second issue is in the branch that calls fillList(). It enables btn_Weiter unconditionally. I'll tie it to feld_Preis.IstKorrekt instead, so an invalid price cannot be carried forward. Other places that toggle btn_Weiter, such as the field's change handling, probably need a look to keep their state consistent. Tests should check three things: a single selected Add row receives the price, two selected rows keep their previous prices, and btn_Weiter stays disabled after refresh when the price is invalid.